The category code in the tree handling still uses variable names copied from the task code. In PopulateCategoryTree the loop variable is called `task`. GetCategoryFromTreeKey parses a `taskid`. RemoveCategory takes a parameter `t` and walks children through `subtask`. Every one of these values is a Category, so the names mislead anyone reading the code, especially the comment about re-reading subID during recursive removal. I want the category routines to use names that say what they hold. The priority and resource removal code should get the same treatment. Behaviour must stay exactly the same.

Today PopulateCategoryTree clears the node collection it is given and looks up the Category at `id` in taskdb.tables[CATEGORY]. It then walks the sibling chain through nextID. For each entry it adds a node keyed by the ID, sets Expanded, Tag and treenode, applies SetCategoryAppearance, and recurses into subID when subID is greater than zero. All of this works on a local named `task`. GetCategoryFromTreeKey converts the key into `taskid`. RemoveCategory takes `t`, purges it from tasks and filters when inUse is set, and then removes children in a loop over `subtask`. Finally it calls RemoveTreeNode and SaveCategories and sets filtersChanged. The logic is correct. The names are simply wrong for the type.

The names probably come from copying the task routines, and nobody renamed them afterwards. It matters most in RemoveCategory. The comment there explains that the loop re-reads the parent's subID instead of the child's nextID, and it only reads clearly when the parent and child names make the roles obvious. `t` and `subtask` hide that.

I'm going with a plain rename: `cat` in the populate loop, `id` for the parsed key, `c` for the removed category and `sub` for the child. A shared generic tree-walk helper would be tempting, since the populate and remove patterns repeat across category, priority and resource. But that would change structure and carry behavioural risk, and the complaint is only about readability. A rename touches nothing else. Each identifier is local or a parameter, so no caller's signature changes. The comment that mentions `t.subID` has to become `c.subID` so it still points at a real name.

The same cleanup applies elsewhere. RemovePriority takes `t` and loops over `t1`, so those become `p` and `sub`. PurgePriorityTreeFromAllTasks loops with `c`, which becomes `sub`, and its comment wrongly says "statuses" where it means priorities. RemoveResource takes `t` and becomes `r`, and its child variable `rc` is already clear. In every routine I have to check that each use is renamed together, because one missed occurrence would either fail to compile or quietly bind to some other name in scope. I especially want to avoid a leftover `t` ending up referring to a field.

There are no new edge cases, because no condition, bound or call order changes. The subID greater-than-zero guard, the null-terminated loops and the reliance on RemoveTreeNode unlinking children all stay as they are. A test should check that nothing observable changed. It should build a category tree with nested children and confirm that PopulateCategoryTree produces nodes keyed by ID with the right Tag and expansion. It should confirm that GetCategoryFromTreeKey returns the matching Category, or null for an unknown id. It should also confirm that RemoveCategory on a parent with several children removes the whole subtree and terminates. I'd add the same subtree-removal check for priorities and resources.